The camera manager assumes its active camera bounds zone has already been set before the player is first handed to it or before polling runs. If nothing has set it yet, the camera setup fails. Initialisation should give it a sensible starting zone, so that startup works before the player enters any zone.

Right now `Init` sets the `init` flag, creates the two camera covers and deactivates `cover1`. It never touches `activeBounds`. Later, the player-assignment path calls `activeBounds.SetActiveBounds(player)`, and the change path calls `activeBounds.IsInUse()` to decide whether `Update` should keep polling. Both carry comments saying they expect `activeBounds` to already be set. So the code relies on some other component having entered a zone first. If that hasn't happened, these calls hit a null reference. The simplest fix is to seed `activeBounds` from `startBounds` inside `Init`, next to the rest of the one-time setup. I prefer this over scattering null checks at each call site, because a null check would only hide the missing zone. With a default in place, the later calls are always valid.

`startBounds` itself has to be assigned. That is probably a serialized field, so I need to check that it exists and is wired up in the scenes, since this now depends on it. The comments at both call sites need rewording so they no longer claim the value is set somewhere else. A test should assign the player immediately after `Init`, without any zone having been entered, and confirm that `startBounds` receives `SetActiveBounds` and that nothing throws.